On SQL Server, a filter such as Equals on a text or ntext column produces SQL that SQL Server rejects, because those types cannot be compared directly. Only the "is any of" and "is none of" filters currently handle this. Every filter operator should work on such columns, so users can filter on legacy note fields without the query failing.

In BuildFilter, the compiler resolves the column and builds the field expression. For SQL Server it wraps text and ntext columns in _dialect.Text only inside the IsAnyOf/IsNoneOf branch, just before emitting the IN list. Every other operator uses the raw column, so a comparison such as Equals against @p0 reaches SQL Server unconverted and fails. The selection path already converts these columns for DISTINCT, ORDER BY and comparisons. Its comment points at "the IN list in BuildFilter" as the matching rule, which shows how narrow that rule was.

I will do the conversion once, right after computing the expression, under the same condition (not PostgreSQL and a lowercased type of text or ntext). Then the IN branch no longer needs its own copy, and I will update the comment in the select path to say "filters". The conversion now also comes before the IsNull branch. That is probably harmless, since converting a text value still lets it be compared with null and with an empty string, but I should check what that branch emits. For the test, I will add a notes ntext column to the Customers catalog and assert that an Equals filter compiles to WHERE CONVERT(nvarchar(max), [c].[notes]) = @p0 on SQL Server.